The settings-form load code uses vague local names such as `cl` for the index of the saved default admin account in its combo box, which makes the fallback-selection logic hard to follow. Give it a descriptive name, without changing what gets selected.

Right now the form load reads the stored "DefaultAdminUserAcct" string into `defUser`. It then looks that string up with `cbDefaultUserAcct.FindStringExact` and keeps the result in an int called `cl`. If the lookup returns a negative value and the combo has at least one item, `cl` becomes 0, and then it is assigned to `SelectedIndex`. The name `cl` says nothing about this. A reader has to follow the whole block to learn that it holds the index of the default user. Related settings code has the same problem with names like `tmpStr`, `ss` and `is_addr_defined`, and those get cleaned up alongside this one. I'm renaming it to `defUserIndex`, which matches `defUser` next to it.

This is only a rename. The behaviour has to stay exactly the same. A saved account that is found selects its own index. A missing account with a non-empty list selects index 0. With no items, the -1 from `FindStringExact` is still passed to `SelectedIndex`, so nothing is selected. Those three cases are what a test should check: matching name, unknown name with users present, and an empty list.